In the interpolation loop, the cell bounds Xpred2, Xnext2, Ypred2 and Ynext2 recompute the grid step from x1, x2, stepsX (and the y equivalents) on every pass. This is repetitive and harder to read. I want the same bounds, identical results, without redoing that division each time.

Right now each of the four bound assignments evaluates (this.x2 - this.x1) / (this.stepsX - 1) or its y counterpart before multiplying by Xi, Xi + 1, Yi or Yi + 1 and adding x1 or y1. That is four divisions per iteration, all giving the same two values. I plan to use dX and dY, the per-axis step, in those four lines. dX and dY probably already hold that quotient earlier in the method, but I need to confirm that and check they are not reassigned inside the loop. The order of operations stays the same: divide, multiply by the index, add the origin. As long as dX and dY have the same numeric type as the old expression, the results match bit for bit.

The stepsX or stepsY equal to 1 case gives the same division by zero as before, so its behaviour should not change. A test should compare the interpolated grid before and after on a non-square region with unequal stepsX and stepsY. That catches a swapped dX/dY.